The address agent has drifted from the shared parsing helpers it calls. The phone-kind call passes its fallback under an argument name the helper does not accept, and the parsed location and the empty-parent defaults use different types and helpers than the rest of the agents. The agent should build again and match its sibling agents, with no change in output.

Today AddressAgent sets parentId and parentTable from Nulls.StringEmpty and keeps them empty for an address that belongs to neither a client nor a matter. It stores the result of AddressPacketLocations.Parse(Input.Type) in a nullable AddressPacketLocation. It calls PhoneAddressPacketKinds.Parse with the named argument defaultValue. The sibling agents now pass the fallback to these parse helpers as Default, so the parameter is probably named Default. A named argument that does not match the parameter name will not compile. I will rename the argument to Default: rather than pass it by position, because the name shows at the call site that Phone is the fallback. I will also use string.Empty, which is the same value and no longer depends on the Nulls helper. The location becomes a plain AddressPacketLocation, which probably matches the return type of Parse when no fallback is given and the Location property it feeds. I still need to check that property's type.

None of this should change output. A test should confirm three things. When Input.Type matches no phone kind, the phone packet's Kind is still Phone. A non-client, non-matter address still gets empty parent fields. The location parsed from Type is the same on every packet built from the row. Other callers that still use the old argument names need a look.